The server process starts, parses its options and logs its app id and type, but after that it reads no cluster settings and opens no listeners, so it cannot take part in the cluster. On startup it should load its server entry from the settings file, register its message handlers, listen on its inner address and, if it has one, its outer address, and log where it is listening.

Today Main adds OptionComponent, logs the app id and type, and goes straight into the run loop with its Ctrl+C handler. No settings are read and no network components exist, so nothing can reach the process. I load ServerConfigComponent from options.Config, falling back to Settings.json under AppContext.BaseDirectory when that option is empty. This must happen before MessageDispatcherComponent is added, since that component probably depends on the app type to decide which handlers to register. Then I take ETModel.App.Config and start NetInnerComponent on InnerIPPort.

NetOuterComponent is only started when OuterIPPort is not null, because AServerConfig leaves it null for entries without an OuterAddress. InnerIPPort is also null when there is no InnerAddress, and I still need to check how NetInnerComponent handles that. App.IsReady is set only after the listeners are up, and I log the name and both addresses. The tests already pin down the main behaviour: a handler that throws comes back to the caller as an ERR_RpcFail reply, and handlers that belong to other app types are not registered.